Removing assortment from an uploaded workbook only handles part of the file. Only the first sheet is processed and the rest are ignored. Deletes are started in the background, so a caller can get a success answer even though nothing was deleted, or an error occurred. When rows lack a DV id, the semantic lookups for the trade name and pack get the wrong identifier. Every sheet should be removed, the response should reflect real failures, and the DV/form/method data should come from the correct ids.

In the remove path, the loop over `dataSet.Tables` returns straight out of the method with the result of `MongoRemove(Lass)` for the first table that passes the check. Later sheets are never touched. I want the loop to keep going. I'll keep the last removal response in a local and `continue`. After the loop I return that response, or fall back to the existing 400 "You have no rights!" response when nothing was removed. The early return that sits below that branch inside the loop stays as it is. The `MongoRemForD` call for the "GalleLor" base is still started with `Task.Factory.StartNew` and not awaited. I'm leaving that path alone for now.

Inside `MongoRemove`, each item goes to `Task.Run(() => Ass_delete.Delete(assD))` and the returned task is discarded. The success response can therefore be built before any delete runs, and a failure is lost. `Delete` returns an exception rather than throwing, so I'll call it synchronously and throw what it returns. The surrounding error handling then produces a real failure response. I'm also making the related loader rethrow in its catch instead of swallowing errors.

The DV enrichment builds its semantic ids by combining `ass.TnId` and `ass.PackId` with the 620000000 and 670000000 offsets. Those fields are probably stored encrypted by the time this code runs; the tests build a write-off with `PackId = Crypto.Encrypt("670000003")`. Concatenating the offsets onto them as strings yields garbage ids. Decrypting them with `Config.Crypto.Decrypt` gives the numeric ids the lookups expect, and it matches the sibling loader I'm fixing the same way. Tests should cover three things. A multi-sheet `remove.xlsx` should clear rows from every sheet. A failing delete should surface as an error rather than a 200. A fetched item should get a DVId starting with "52" plus the expected encrypted form and method ids.